The integer type flags and operator enums have been reorganised. The separate signedness flag is folded into the plain integer flag, integer width is now a precision code read through a mask instead of independent bits, and the range operators have new names. The C++ backend's operator lowering still uses the old names, so it no longer builds against the type system. It needs to compile against the new scheme while behaving as before. Comparisons of real values must still give signed 32-bit integers, non-integer results must drop all integer information, and constant-start ranges must still lower to seq<>.

In the operator lowering, three places depend on the old names. When a comparison yields a scalar or matrix result, the code ORs Integer, Signed and Integer_int32 into resultType.flags. The branch that drops integer-ness clears Integer, Signed and the int16, int32 and int64 width flags. The Colon2 and Colon3 cases emit a compile-time seq<> when the start is constant and the result is a short vector. Otherwise they fall back to Range. Signed, Colon2 and Colon3 no longer exist after the reorganisation, so this code cannot compile. Related code already uses Integer in place of USE_SIGNED_MATH and IntegerSign, and OP_INDEX, OP_CONCAT and Const in place of Access, HorizontalConcat and Constant.

The renames map directly. Signed becomes Integer, Colon2 becomes OP_DOTDOT and Colon3 becomes OP_DOTDOTDOT. I also have to update both comparisons of op inside the range case, so that OP_DOTDOT keeps the default step of 1.0 and the two-argument Range call. A mechanical substitution leaves "Integer | Integer" in both flag expressions. That is redundant but correct, and I will keep it that way so the change stays a plain rename.

The clearing branch needs real care. Widths are now codes, not separate bits, so clearing a hand-picked list of values could leave part of a code behind. I will clear Integer together with Integer_PrecisionMask instead, which is the same mask the KRef code and the element-width switch now use. The mask also covers the 8-bit and unsigned codes that the old list skipped, so results that used to keep an int8 or uint8 bit will now drop it. That is the intended "not an integer" meaning, but it is a change in behaviour for those inputs.

For the comparison branch, setting Integer_int32 with OR is only right if resultType has no other precision code at that point. With encoded widths, ORing into an existing code could produce a different one. I still need to check where resultType comes from in that branch. I will also search the other backends for any remaining uses of Signed, Colon2, Colon3 or checks on single width bits.

Tests should cover four cases. A comparison of two real scalars or matrices should produce int32, signed, integer flags. Integer operands that reach the clearing branch should end up with no integer flag and no precision code, including int8 and uint8 inputs. A constant-start .. range with a short-vector result should emit seq<> with step 1.0, and the ... form should use the constant middle argument. A non-constant start should emit Range with two arguments for .. and three for ....